The host can only start in the first scene and switch screens. There is no way to reach the battle scene from the command interface. I want a command that loads a scene by name, the battle scene registered so it can be loaded, and the help text to list the new command.

Right now the host registers ExampleScenes and HangarScene, loads FirstScene, and the command switch knows click, type, wait, screen, open, back and quit. The open command only shows a screen through ScreenController, optionally with a scene argument passed to Show. Nothing changes the active scene directly. BattleScene now exists with its own Register that hands Build to SceneManager, but nobody calls it, so "Battle" is never registered and could not be loaded even if a command existed.

I'll call BattleScene.Register next to the other registrations before the first load. I'll add a "scene" case that passes parts[1] straight to SceneManager.LoadScene, which is the same call used at startup. The default help string also needs "scene <name>" added. The new case does not check that a name argument was given, which needs a look. A test should issue "scene Battle" and confirm the battle canvas gets built.